The test classes for battles, items, skills, story, shop, training and gallery each carry their own copies of the same small helpers. These cover entering a battle through the scene's BattleEntry with a "MISSION PARTY" spec, reading the player and enemy parties from CombatSetup, and reading a UILabel's text by path. The copies have drifted in name: some are called Label and others Text. Any change to how a battle is entered has to be repeated in several places. I want one shared set of these helpers that every test class uses, so the tests read the same way everywhere and can be maintained in one spot.

BattleTests currently defines a static Battle that waits 2 seconds, sends "Enter" to BattleEntry with the spec, and waits 1 more second. It also has static Party and Enemies properties over CombatSetup.Manager, and a Label helper that returns a UILabel's text. SkillsTests has the same battle entry, except it always prefixes "luzon6 ". ItemsTests, StoryTests, ShopTests, TrainingTests and GalleryTests each redefine Party and/or a label reader, and that reader is named Label in some classes and Text in others.

The natural home for these helpers is Run, since every test already holds one. Entering a battle is an instance method on Run that returns the run, so callers can chain it. Party, Enemies and Text are static, because they only touch global managers and the scene. Each test file then adds a using static Run so the existing bare names keep resolving without a prefix. Inside Run, Text has to reach the global Host class as global::Host, because Run has its own Host member and a bare name would bind to that instead. Run also needs System.Linq for ToArray.

I keep the per-class Battle wrappers in BattleTests and SkillsTests as one-liners. Their call sites pass an optional existing run, and SkillsTests injects the mission prefix, so a thin wrapper that delegates is simpler than rewriting every caller. ItemsTests probably keeps its own Battle, because it takes a stock argument, and it keeps its Enemy property, which is a single enemy rather than the array. Those helpers stay local. In BattleTests and ItemsTests, every Label call becomes Text.

The one risk is name clashes. A class-level static with the same name as an imported static member wins silently, so any Party or Text left behind locally would shadow the shared one. I remove every such duplicate so the tests really use the common version. The behaviour should be identical, so the existing suites passing unchanged, with the same waits and the same asserted label texts, is the check that matters.